Some code comments still end with "(issue 17)", pointing to an outside tracker entry that readers cannot follow or use. One is in the mission slot spin code, on the tutorial forced-stop comment; another is in the login test. The comments should explain the behavior on their own, with no issue tag.

In MissionUiCtrl, the comment above the forced-result lookup says a tutorial's spin stops on its scripted pattern with its forced results, then adds "(issue 17)". The code under it is self-explanatory. It asks GetSceneEventUiCtrl for the forced battle info and a forced slot pattern id, and uses that id for _centerStops when it is zero or more. Otherwise it falls back to _nextSlotPatternId. The issue tag adds nothing for a reader, and it will rot once the tracker entry goes away, so I drop the tag and keep the sentence.

This is a comment-only edit. The forced-pattern condition and the stops built from TopStops stay exactly as they are, so behavior cannot change and no new test is needed. The same tag appears in the LoginTest comment about the intro playing one line per tap, and I strip it there in the same pass. I should also search the project for any other "(issue 17)" mentions so none are left behind.